Placing a card can go wrong when placement state changes while the spawn is being awaited: the wrong card can be reported as placed, or a placement that has just begun is wiped out. Also, when a hero dies, the card panel does not refresh which cards can be used.

Right now the Place branch reads the `CardToPlace` property several times. It reads it to check the type, to spawn through `SpawnSystem.Main.Spawn`, and again after the await to call `CardPanel.Main.OnPlace`. After the switch it calls `ClearData()` no matter what. If a new placement starts during the await, or from inside `OnPlace` (I probably need to confirm how `OnPlace` reacts), two things break. `OnPlace` can get a different card from the one that was spawned. The closing `ClearData()` then throws away the new, in-progress state. I will read `CardToPlace` once into a local and use it for the spawn and for `OnPlace`. I will also clear data only when `InProgress` is false. I prefer this to removing the clear entirely, because an ordinary placement or move must still reset. The guard applies to every mode, so I should check that Move and the other modes leave `InProgress` false when they finish.

Separately, removing a hero updates the hero count but not the card panel. I will call `CardPanel.Main.RecalculateUsable()` there so the panel's usable state follows hero deaths. Tests should place a card and check that a placement started right afterwards stays active. They should also kill a hero and check that the panel's usability updates.